The stage test harness cannot load a second stage in the same test. Once a stage scene is up, loading another one leaves the old scene objects in place, unlike the game, whose loading scene unloads the previous stage first. Tests that replay a stage, or move from one stage to another, therefore see stale objects. The built stage also lacks some components that the game code uses: the skill gauge balls have no sprite, and the traps have no 2D box collider. These gaps block tests of mob hits, coin drops, traps and the results panels. Loading a stage should behave the same way it does in the game.

Right now StageScene.Load sets the stage_id pref, registers prefabs and hands the Knight, UI, Field and Notifier specs to SceneBuilder.Load. That always assumes a fresh scene. The new tests load a stage more than once in the same test: Wave2 calls Begin again for stage 52, and the first test loads stage 0 after an earlier load. The scene that is already up stays alive, so GameObject.Find calls in the game code could match objects from the previous stage. In the real game the loading scene unloads the old stage before the new one starts. So when a SceneManager object is found, I reload "Stage" through Application.LoadLevel and advance one Host.Frame so the destruction actually happens. Only after that do I build the new scene. I check for SceneManager rather than tracking my own state, because its presence is the plainest sign that a stage is loaded. LocalNotifyObj is handled separately: whether it survives decides if the Notifier spec gets rebuilt, and that logic stays as it is.

The spec lists also need two fixes. The tests hit mobs with the trap's collider, fetched through SceneBuilder.Get<BoxCollider2D> on Traps_01, so the trap spec has to carry BoxCollider2D next to TrapAct and Animator. The Gball_ entries need a UISprite, probably because the skill gauge code reads one from them.

StageManger looks up "Lose/root" and "Clear/root" while root is inactive, so GameObject.Find cannot return it. Those lookups have to go through transform.Find on the parent instead. For tests, I want a case where stage id 0 loaded after another stage still shows "스테이지 1-1". I also want replayed waves to find the right mob, and the trap collider to be usable as a hit source.